The POS sale screen's product searches, both the paged product menu and the barcode/term lookup, still pass the older options for transaction units and inactive items. They should use the same sale-usage search as the suggestion popup, so every sale path filters products the same way.

Today the paged menu loader calls `_products.SearchAsync` with the category, the sale warehouse, `useTransactionUnits: false` and `includeInactive: false`. The term lookup with take 200 passes the same two flags. The suggestion helper `SearchSaleProductsAsync` in the other partial is moving to a `usage: "SALE"` argument in place of `availabilityPurpose`. So the search signature is probably changing, and those boolean flags are probably gone or folded into the usage value. I need to confirm that in the service.

For the menu loader I pass `usage: "SALE"` together with the warehouse id, matching the suggestion helper. The term lookup keeps only the warehouse id. That call either relies on the default usage or needs "SALE" as well; I should check what the default does with inactive items and units before I settle it. The category filter, paging and the empty-later-page fallback stay as they are. A test should pin that the sale menu excludes inactive items and shows the sale warehouse's stock for each category page.